The print queue edit test only checks a short description, so nothing pins down what happens when a user types one longer than the server accepts. The server takes at most 260 characters and the job list shows only the first 128. The test should prove that an over-long description is cut to fit when saved, not rejected or sent whole, and is shown truncated in the list.

Today the edit test in PrintQueueTests opens job 101 and sets batch size, batch count, description "Changed" and hold job. It clicks OK, waits until the third column of the first row reads "Changed", then asserts the whole row. A seven-character description never reaches either limit, so nothing checks the 260-character server limit or the 128-character display width of the list.

I'll make the description "Changed" followed by 300 dots, well past 260, so the save path has to cut it to fit. The row should then read "Changed" plus 121 dots, which is exactly 128 characters. Both the wait and the full-row assertion use that string, and the other columns keep their current values. This pins down both behaviours in one round trip. I can't tell from this test alone whether the row text comes from truncating on save or from a display cut, and I'll check that in the production code. The later "Not saved" check on job 102 doesn't need to change.